The DM1 fault-decoding loop holds the pieces of each diagnostic trouble code in variables named n8, n5 and lowtxt. These names do not say that they are the top SPN bits, the FMI and the low sixteen SPN bits. A reader has to work out the bit layout again every time, and it is easy to pass the wrong value into the row key or the description lookup. I want the names to say what each value is. Behaviour must stay exactly as it is: the same SPN and FMI values, the same row keys, counts and descriptions.

Today the loop takes three bytes per fault group. It turns byte 2 into a bit string with GetBit. The first three characters become n8 and the last five become n5. Bytes 1 and 0 are joined into the ushort lowtxt. SPN is then (n8 << 16) | lowtxt, rendered as a string. The comment above it already explains the layout in words: high SPN bits in the top of byte 2, FMI in the low five bits, and the worked example 34 12 E5. The variable names don't match that language, though, so the comment and the code read as if they describe different things. n5 is used in five places: the empty-slot check, the SPFMIS key, both GetDtcMs calls and the FMI column.

I'm choosing plain renames: n8 to spnHigh, n5 to fmi, lowtxt to spnLow. These match the J1939 terms already in the comment and the "FMI" and "SPN" column names. I considered reworking the extraction itself, for example using shifts and masks instead of the GetBit substring round trip. I'm leaving that alone. It would change how the values are computed, and any difference in GetBit's padding or bit order could quietly change results. That belongs in its own change with its own checks. The comment example also names the variables, so it has to be updated to say spnHigh and fmi. Otherwise it would point at names that no longer exist.

Every use has to move together, or the code won't compile. That includes the key built from CANIDSTR, SPN, a dash and the FMI string, which the comment says must line up with the keys GetTsc1_speed uses under the address plus "0000". The key's format doesn't change, only the variable feeding it, so that alignment holds. The empty-slot condition keeps comparing SPN to "0" and FMI to 0, and keeps its odd spacing around ==. No other file uses these locals, because they are scoped to the loop.

A test should check that the behaviour is identical. Bytes 34 12 E5 should still give SPN 463412 and FMI 5, and the row key should be the address followed by "463412-5". An all-zero group should still be skipped. A repeated fault should increase 本次计数 instead of adding a row. SPN 1 with FMI 23 and SPN 12 with FMI 3 should still produce separate rows.